Reception from the communication library currently breaks in the host program. The progress callbacks for a transmission or a patient import throw "not implemented". The history update for a received CDA document doesn't keep the document's identifier. A CDA message for a patient the record doesn't hold leaves no trace at all.

Receiving MSSanté mail, including HPRIM attachments, CDA biology reports and the synthesis summary, should run to the end. While it runs, the user should see a progress window. Each CDA document's identity should be kept in its history row so a later version can replace its results. Unknown-patient messages should show up in the HPRIM history as untreated.

Right now the four progress callbacks, infoTransmission, importationPatientDebut, importationPatientNum and importationPatientFin, each throw NotImplementedException. So the first status message the library sends during a relève brings the whole reception down. majHistoriqueDocument only calls hprim.majChampsHPRIM with an empty title. ajouteHistoriqueCDAPatientInconnu is an empty body, so a message for an unknown patient disappears without a row in the history.

For progress, I keep one form field, a progressionReception. infoTransmission creates it lazily when it is Nothing or already disposed. It centres the form on screen, shows it, writes the text into LblProgress and calls Application.DoEvents so the label repaints while the import blocks the UI thread.

importationPatientDebut goes through infoTransmission so the window is guaranteed to exist before it touches ProgressBar1. importationPatientDebut sets Maximum to the patient count and Value to 0. importationPatientNum clamps Value with Math.Min against Maximum, because the library might number past the announced count. importationPatientFin closes the form, tolerates a Nothing form, and clears the field so the next reception starts fresh. One caveat: if the count is 0, Maximum becomes 0, and that still needs a check against ProgressBar's rules.

For the CDA history, saveVariablesBio needs to find results that a newer version of the same document replaces. The natural key is the CDA id as root "." extension, taken from CDAEnCours. I add it to the existing row through an UPDATE on the uuid column by id, after majChampsHPRIM has done its work. When CDAEnCours is Nothing, the document is plain HPRIM and there is nothing to record. I use a parameterised DAO QueryDef rather than string concatenation, because root, extension and id are external text. The table name still has to be concatenated, since DAO can't parameterise it. I should also confirm the HPRIM table actually has a uuid column in existing bases; a migration may be needed elsewhere.

For unknown patients, I read the header with OutilsCDA.getInformationsPatient. I insert a row whose content reads "Patient inconnu : " followed by the birth name, first name and date of birth, with Now as the date and the folder path as the id. The extension is 'cda', the four flags (messages treated, prop, consulte, pat_connu) are 'N', and traite is False. The column names come from the configured globals, nomContenu, nomDate and so on, so they're bracketed and concatenated while the values stay parameters. Storing the folder path as id lets the entry lead back to the message later.

Tests should drive a real relève against a local MSSanté stub with an HPRIM attachment, a biology CDA for an unknown patient and a VSM. They should assert that the reception finishes without exceptions and that an unknown-patient row with traite False exists. Once the patient is created, the CDA history row should carry the root.extension uuid. A biology test through saveVariablesBio should then show a re-sent document version replacing its earlier results rather than duplicating them.